The Lura projectile and aura scripts are hard to read. Local variables have unclear names like Luraman, spraguel and Bodien. Several spawn methods also fetch components that are never used, including a LloydController fetched inside an if block that then discards it. The code should be clearer, and the projectiles should behave exactly as they do now.

In WeakBlast, the animation-end handler looks up Lura's LuraController under the name Luraman and checks owner < 0 to decide whether phase becomes -1. The spawn code fetches a LuraController, a SpriteRenderer named spraguel and an Animator named animlu. When Lloyd is non-null, it also declares a LloydController named Bodien inside the if. Only the SpriteRenderer is read, to copy flipX onto the blast's own sprite. The other three are dead locals. Bodien cannot even be used outside its block.

I'll rename the controller to luraScript and the sprite to luraSprite, and drop the unused lookups along with the null-check on Lloyd. The Lloyd field assignment from GameObject.Find stays as it is, so nothing else depends on this cleanup. GetComponent has no side effects, so removing the unused calls shouldn't change behaviour. I'll use the same names in the sibling scripts (StrongBlast, MediumBlast, PierceShot and the aura and shield scripts), with lloydScript for LloydController, so they read consistently. The checks worth making are that the blast still mirrors Lura's flipX at spawn, and that owner < 0 still sets phase to -1.